The Mac build helpers copy values into local variables that only repeat an existing name: `local_target_folder` repeats `_targetFolder`, and `install_path` and `remote_install_appdir` repeat `remote_install_path`. This makes the remote commands harder to trace. Tidy these aliases away without changing behaviour.

In the zip-and-fetch routine, `local_target_folder` is set from `_targetFolder` and never reassigned. It is used only to derive `target_name` and the `cd` directory in the remote zip command. The name also misleads: the "local" value is the path the remote shell changes into. I'll use `_targetFolder` directly in both places. Similarly, the install and run helpers in the other file copy `remote_install_path` into `install_path` or `remote_install_appdir`. Those feed the install options, the pscp destinations, the runner exe path and the `-game` argument, so they should reference `remote_install_path` directly too.

This is a pure rename. Nothing on these paths assigns to `_targetFolder` or `remote_install_path` between the alias and its uses, so the generated strings stay identical. The thing to check is that every use of each alias is replaced, because a leftover reference would fail to compile. A test only needs to confirm that the built remote command and paths are unchanged, for example the zip command string for a sample `_targetFolder`.